The copy and axis-handling code refers to enum members under several different names for the same thing. The strict copy mode appears as `Strict`, `ExactPhys` or `Skip` depending on the file. Axis types appear as `Std` or `STD_AXIS`, and monotony values as `StrictlyIncreasing`. These references disagree with each other, and probably with the enum definitions, so the library does not build cleanly. Callers also cannot tell which name to use for exact copying. Every reference should use one consistent set of names: `CopyModes.Exact`, the descriptive axis type names, and the monotony names. The behaviour of every copy path must stay the same.

In this file the copy routines check `copyMode` in several places. Each entry point has a switch that accepts the strict mode, `Tolerant` and `Calculated`. In the strict mode, differing units are an error instead of a warning. A physical value outside the hard limits is also an error, and so is a destination with more axis values than the source. A fixed axis cannot be copied in that mode, and values cannot be copied without the group axis. The axis-copy routine also branches on `AxisDescriptionTypes.Std` and `FixedAxis`. All of these checks refer to `CopyModes.Strict`, but other files call the same mode `ExactPhys` or `Skip`.

The cause is naming drift, not a logic fault. Different parts of the code were written against different member names for the same enums. Only one spelling can match the actual definition, so the others break the build. In the mode checks the names are not even consistent within the codebase. One file's comment says "Only Skip, Tolerant and Calculated are accepted", while this file's switch accepts `Strict`. The parser's translator maps keywords such as "STD_AXIS" to members named after the keyword itself. Elsewhere in this file, `FixedAxis` and `GroupAxis` are already used.

I am settling on `CopyModes.Exact`, `AxisDescriptionTypes.StandardAxis`, `FixedAxis`, `GroupAxis`, `RescaleAxis`, `CurveAxis`, and `Monotonies.StrictIncrease`/`StrictDecrease`. The axis names follow the descriptive style this file already uses, so the translator becomes the place where A2L keywords are turned into readable names. Another option would be to add aliases to the enums so every old spelling keeps compiling. I don't want that. Duplicate enum values make `ToString()` ambiguous, and the unsupported-mode exceptions put `copyMode.ToString()` straight into their message. One canonical name per value keeps those messages predictable.

Every replacement has to be a pure rename. Each `Strict` check becomes an `Exact` check, with the same error path, the same message text and the same `return null` or `return false`. The `Tolerant` and `Calculated` branches stay untouched. One condition combines `copyAxis && ... GroupAxis || ... StandardAxis` without parentheses. I am only changing the member name there and leaving its grouping exactly as it is. Whether that grouping is intended deserves its own review rather than being folded into a rename. The monotony choice in the other file still uses `lowerLimit < upperLimit` to pick the increasing direction; only the member names change.

Beyond this file, the parser translator, the other copy entry points, and the monotony check all need the same renames. The comment that still says "Skip" is accepted should be updated to say `Exact`. I also need to search for any remaining uses of the old names, including in tests and any serialized or configured mode strings. A caller that parses "Strict" or "ExactPhys" from text would stop working silently, so that needs a look.

Tests should pin down the following behaviour under `Exact`. A unit mismatch produces an error and a refused copy, while `Tolerant` gives only a warning. A value outside the hard limits is rejected under `Exact`. Any mode other than the three accepted ones still throws `NotSupportedException`. Each A2L axis keyword maps to its intended member, in particular "COM_AXIS" to `GroupAxis` and "RES_AXIS" to `RescaleAxis`. Limits in falling order should select the decreasing monotony.